The navigation stack helper can only be called as plain static methods that take the navigation or page as their first argument. The navigation service is being written in a fluent style, with calls like `nav.Current()` and `nav.Clean(page, clearBackStack: true)`, and that style does not compile against the helper today. The clean-up option is also named `clear`, which says little about what gets cleared. The helper's operations should be callable directly on an `INavigation` or `Page`, and the clean-up option should be named `clearBackStack`, so call sites read clearly and compile.

Right now every member of `NavigationStackHelper` is an ordinary internal static method. `Capture` takes a `Page`. `Views`, `Current`, `Remove`, `Clean`, `GoBackAsync`, `GoBackToAsync` and `GoBackToRootAsync` all take the `INavigation` as their first parameter. `Clean` has a boolean `clear` that decides between two behaviours: dropping only weak pages (`IBindablePage { IsWeakPage: true }`), or dropping everything except `keep`. The navigation service now calls these in receiver form, for example `nav.Current()`, `nav.Clean(bindablePage as Page)` and `nav.Clean(..., clearBackStack: true)`. That only works once the first parameters are marked `this` and the boolean carries the name `clearBackStack`.

Another option is to rewrite every call site as `NavigationStackHelper.Clean(nav, ...)`. I prefer to turn the helpers into extension methods instead. The service reads much more naturally that way, and the helper's own internal calls, such as `Remove(navigation, page)` inside `Clean` and `Views(navigation)` inside `GoBackToAsync`, still compile unchanged in static form. Renaming `clear` to `clearBackStack` is cheap now because the named argument is used at the call site. I also update the comment in `Clean` to use the new name.

There are a few edge cases to check. `Views` and `Current` take a nullable `INavigation?`, and an extension call on a null receiver just passes null through, so `nav.Current()` on a null navigation still returns null instead of throwing. `Capture(this Page page)` adds a new extension on `Page`. Since `GetViewModel` is also a `Page` extension in two namespaces, I drop `this` from those two definitions. The service still calls `currentView?.GetViewModel()` in extension form, though, so I need to check which `GetViewModel` that call actually binds to, because it probably no longer resolves to either of those two definitions. The class must stay a non-nested static class for extension methods to be allowed.

Other places change too. In the service, the `using` for the navigation extensions namespace moves inside the namespace block so the extensions resolve. The `NavParams` flags become `UseTrail`, `EnterOnly` and `RemoveTrail`. Any other callers of the old static signatures with a named `clear:` argument will break, so I still need to search for those.

Tests should pin down the following behaviour of `Clean`:
- With `clearBackStack` true, every page except `keep` is removed, but never the top page, since `Remove` leaves that one alone.
- With the default, only weak pages go.
- When `keep` is not in the stack, nothing changes.

`Current` should return the top modal page ahead of the navigation stack. The extension form and the static form should give the same results.